The international calling card operator screen no longer fits the current navigation and base-class setup. Its navigation calls use link kinds other than the plain simple link, and its base class name resolves through a relative `Base` path. The screen should build against the current API and keep its behaviour. Going back should still reach the mobile recharge main screen. Choosing an operator should still open the amount screen with that operator passed along.

Right now `InternationalCallingCardSelectOperatorViewModel` derives from `Base.ViewModels.ViewModelBase`. Inside `BelteZo.Core.Modules.MobileRecharge.InternationalCallingCards`, the compiler looks for `Base` by walking up the enclosing namespaces. Modules-level `Base` namespaces probably exist; another file imports `BelteZo.Core.Modules.BillPayments.Base`. So that relative lookup is fragile, and I will spell it out as `BelteZo.Base.ViewModels.ViewModelBase`. Dropping the qualifier and relying on the existing `BelteZo.Base.ViewModels` import would be shorter. I keep the full name anyway so the base class stays unambiguous. The `BelteZo.Core.Modules.MobileRecharge.Main` import is probably unused here, so it goes.

Both navigation calls currently pass `NavigationLink.Forward`: `ExecuteGoBackCommandAsync` to "MobileRechargeMain", and operator selection to "InternationalCallingCardSelectAmount". The same shift to `NavigationLink.Simple` is happening across sibling view models, replacing `Forward`, `ForwardTo`, `Pop` and `ClearSubMenu`, so I will use `Simple` here too. Back-stack behaviour for the go-back path now depends on how the navigation service treats `Simple`, and that still needs a look.

The rest stays as it is. Navigation still happens for a null operator, and only `CanContinue` reflects it. "SelectedMobileOperator" is still added before navigating. A test should pin down:
- each command's target route and the `Simple` link;
- the parameter being set;
- `CanContinue` being false but navigation still happening when the operator is null.